The stanza editing tests leave two edge cases unchecked. Calling SetParagraphSpeaker with no paragraphs selected and a null speaker should succeed and change no speakers. ReplaceAll should treat its search text as plain text, so a dot matches only a literal dot and "3.5" never matches "305". Without tests for both, a regression could quietly clear speakers or rewrite caption text that was never meant to match.

The current test legalizes lineAA, adds a "Narrator" speaker, and assigns it to lineBA with SetParagraphSpeaker. It then reads the paragraphs back through ParagraphsAsync and checks them. I'll add a second SetParagraphSpeaker call, with an empty id array and a null speaker, right after the real assignment and before that read. Placed there, the existing checks on the paragraphs, which probably include lineBA's speaker, also show that the empty call touched nothing. Ok should confirm the hub call itself succeeds and doesn't reject an empty selection. I still need to check that the server handles an empty array without error and doesn't read null as "clear every speaker".

For ReplaceAll, the test already replaces "beta" with "delta" inside a TTML span on lineDA. I'll add lineEA at 10–12 seconds so it doesn't overlap lineDA's 7–9. Its text is the plain "3.5 or 305", and I'll replace "3.5" with "three" with both boolean options false, so only the literal-matching behavior is being tested. If the search string were read as a regular expression, the dot would also match the "0" in "305" and the result would be "three or three". The assertion expects "three or 305". I haven't yet confirmed that ReplaceAll escapes its input. If this test fails, the fix belongs in the ReplaceAll implementation, not in the test.